The Voice Leading page lists voicings only as note names, so it is hard to see where a voicing's notes sit. I'd like a piano keyboard on that page that lights up the notes of the selected voicing. It should cover every note the voices can take, from the bass's lowest to the soprano's highest, and it should follow the ranges chosen in Settings (human voices or strings). Also, putting or inserting a chord with only a scale chord selected should be refused the same way as changing a chord, since there is no voicing to place.

When a voicing is selected, the view model now only fills the root, third, fifth and seventh text fields from the first chord's voices, and blanks them when nothing is selected. Nothing describes the voicing as piano keys, and nothing tells a view which keys to draw. I'll add an observable list of the selected voicing's chroma indexes, taken from `Chords[0].Notes`. It is set in the same branch that fills the note strings and set to null in the branch that blanks them, so a deselect clears the highlight. The keyboard span becomes a computed `PianoRange` from `Voice.Bass.Range.Minimum` to `Voice.Soprano.Range.Maximum`. Because it is computed on read, it always reflects the current ranges. But it is not an observable field, so a bound view would keep the old keys after the user switches modes or edits ranges. I'll raise its change notification whenever a voicing is selected, and I'll send it before the keys themselves so the view lays out the keyboard before it marks notes.

In `ProcessChord`, only `ChangeChord` and `ChangeInversion` currently demand a voicing. Every other operation passes with just `SelectedChord`, including the ones that put or insert a chord, which probably need a voicing to do anything. Rather than listing more operations that need one, I'll flip the test to "not Delete or Undo". Delete and Undo are the two operations that truly need only a scale chord, and any operation added later will then require a voicing by default.

Tests should check several things. Selecting a voicing gives keys equal to its notes' chroma indexes, and deselecting gives null. After switching to string ranges in Settings and selecting again, the range matches the new bass minimum and soprano maximum. A put or insert with no voicing selected is rejected, while delete still works on a scale chord alone.